The parcel weight on `Parcel` is changing from a nullable decimal to a different numeric type. The result classes that build parcel items from `ParActualWeight` no longer compile. The parcel-item creation has to keep working with the new weight type so that shipment results still report the right weights.

Both `CreateParcelItems` overloads, the one taking a single `OrderDetail` and the one taking a list, read `parcel.ParActualWeight.Value` into a local `decimal weight`. That assumes the property is a `decimal?`. Now that the property's underlying type is changing, probably to `double?` or `float?`, the implicit conversion to decimal is gone and the assignment fails to compile. I keep the local as `decimal` and add an explicit cast at each read. The rest of the item-building code then works unchanged and keeps decimal precision. I don't change the local's type, because that would ripple through whatever arithmetic follows.

The cast does nothing about a null weight. `.Value` still throws if `ParActualWeight` is null, just as it does today. An explicit conversion to decimal can also throw for NaN or out-of-range values.

Other readers of `ParActualWeight` in the project probably need the same treatment, which still needs a look. A test should check that a known weight comes through unchanged into the item weights for both overloads.